FieldSummary inherits from a base class and calls a cleanup method whose names are unreadable gibberish. That makes the class hard to follow, and the native-handle release path is hard to audit. The base type and the cleanup call should have meaningful names, consistent with the sibling vector and display classes.

FieldSummary derives from TPFWTwhsfVGpaWflxVP3<double>, which it gets through the cSMPyBhsATpp38pJxlRP import. Both ReleaseManagedResources and the else branch of its dispose logic call vwZDyH8FVjh(). The behaviour is fine, but the names say nothing. From context, the base is a generic summary base, and the call frees the native handles. I'll rename the base to FieldSummaryBase<T> and the method to ReleaseNativeHandles, the same name the vector classes are getting. The old using probably goes away. I still need to check which namespace the renamed base ends up in, and whether the file needs a new import for it.

This is a pure rename, so behaviour must not change. Both call sites, and every other subclass or caller of the old names, have to be updated together. That includes the generic instantiations and any reflection that relies on names. The comment about Minimum and Maximum stays as it is. A test should check that disposing a FieldSummary still releases its native handles exactly once on both paths, and that Minimum and Maximum round-trip unchanged.